Orders on grouped accounts are routed and cancelled through two different helpers. Each can create the per-account, per-security tracker that links a parent order to its child orders, so the kind of tracker depends on which path reaches a key first. Child orders also look up their security through a different helper than the rest of the connector uses. Routing and cancelling should share one tracker per account and security, so cancels always find the children that routing linked. Each child should carry the matching security from its own portfolio's feed.

Today `CancelOrder` builds an `OrderCancelContext` (Owner, SourceOrder) and passes its `CreateOrderItem` to `accountSecurityTrackers.GetOrAdd`, keyed by the parent's AccountID and SecurityId. It then asks that tracker for the linked orders and cancels the active ones. `RouteOrderToAccounts` builds a separate `ItemFactory` and passes `CreateItem` to the same dictionary. It calls `LinkOrders` only when one child was created for every account in the group. Two factories feed one dictionary, so the first path to touch a key decides what the tracker is. A cancel that arrives before any routing can plant an entry that routing later reuses. I want one context type with `Connector` and `Order` members and one factory method for both paths. The tracker is probably built on the new `PositionTracker2` constructor that starts flat for a portfolio and security. I also considered keeping both helpers and making them behave alike, but that leaves two places to keep in step.

For the child orders, `GetPortfolioSecurity(portfolio, d.Security)` becomes `FindSecurity(GetFeed(d.Security), portfolio)`. This resolves the feed of the parent's security and then the matching security for that portfolio. Other lookups in the connector are moving to plain account-ID matching, and this keeps child resolution in line with them. `FindSecurity` may return null when a portfolio's connector has no such instrument. I still need to check that this case rejects the order rather than sending a child with no security. The child quantity, parent quantity times the group ratio, stays as it is.

A test should route a grouped order and then cancel it. It should confirm both calls hit the same tracker instance and that only the active linked children are cancelled. It should also check that each child's security comes from its own portfolio's feed.